In the driver's dispose and reset paths, the result of the SDK's Deinitialize call sits in a local named `flag`, which says nothing about what it holds. A clearer name would make the failure checks read naturally and make the code easier to maintain, with no change in behaviour.

In two places, the Dispose path and a later reset-style path, the code calls `_sdk.Deinitialize(out var cmErr)` and stores the boolean in a local called `flag`. It then logs through `LogHelper.Error` when `flag` is false. In the reset path it also returns false, and the comment there says the instance is kept so a later Reset or Dispose can try again. The name `flag` hides that the value means success, so `if (!flag)` reads poorly.

I am renaming the local to `ok` in both places so that `if (!ok)` reads as a failure check. I could inline the call into the condition instead, but with the out parameter `cmErr` feeding the log message, a named local keeps the call and the check easy to scan. The logic, messages and return values stay exactly the same. The rename is local, so nothing else has to change and no new test is needed. Existing tests on Deinitialize failure logging and return values should still pass unchanged.